Several Lua-facing helper methods in the Extension namespace use throwaway local and parameter names such as `go`, `go2`, `widget1`, `widget2` and `str1`. In some of them `go` holds a web view rather than a GameObject, which misleads anyone reading or debugging the bindings. The helpers are the web view openers, the user photo easing copy, the texture loader from a URL, the drag scroll view binding and the auto layout widget registration. Their names should say what each value holds. Behaviour, method signatures as seen by callers, and the order of arguments must not change.

The web view openers call `UIUniWebView.Create(...)` and store the result in a local named `go`. They then call `OpenWebView(url, 0, 0)` on it. Elsewhere in this file `go` means a GameObject parameter, so here it suggests the wrong type. `CopyUserPhotoEasing` fetches two `UIUserPhoto` components as `widget` and `widget2`, and only the second comes from `srcGo`. The texture loader takes the file name between the last "/" and the last "." into `str1`. It then uses `str1` as the bundle name for `BundleExists` and `LoadAsset<Texture2D>`. `BindDragScrollView` takes `go2`, which is really the object carrying the `UIScrollView`. `AddAutoLayoutWidget` has `widget1` for a `UIAutoLayout` and `widget2` for a `UIWidget`, while its parameter is also called `widget`.

My plan is to rename only the locals and one parameter. `go` becomes `webView`, and `widget2` becomes `srcWidget` to mirror `srcGo`. `str1` becomes `assetName`, `go2` becomes `scrollViewGo`, and `widget1`/`widget2` become `layout`/`uiWidget`. I could also rename the `widget` parameter in `AddAutoLayoutWidget` to something like `widgetGo`, but I'm leaving it alone. With `uiWidget` beside it the meaning is already clear, and I don't want to touch more parameter names than needed.

The one place where a rename could matter to callers is the `go2` parameter of `BindDragScrollView`. Lua calls bind by position, so the rename is probably invisible there. Still, I should check whether any C# caller uses named arguments, and whether a generated binding or wrapper file mentions the parameter name. If generated wrappers exist, they may need regenerating, or at least a look. Nothing else depends on these local names. The logic is untouched: the `j < i` fallback to `url.Length`, the null-delegate cast for `func`, and the zero offsets passed to `OpenWebView` all stay as they are.

Because this is a pure rename, a test only needs to show that behaviour is the same. The project should still compile. Opening a URL with and without a close callback should still create and open the web view. `BindDragScrollView` should still set `scrollView` on the `UIDragScrollView`. `AddAutoLayoutWidget` should still append the `UIWidget` to `adaptionWidgets`. A URL with no extension, or with a dot before the last slash, should still resolve to the same bundle name.